The server request handlers obtain the decoded PDU through a double cast: first to BACnet_Pdu, then the result back to the specific request PDU type. This clutters every handler. The aim is to call the accessor directly on the incoming request, with the same behaviour.

In the unconfirmed private transfer handler, the request is obtained by casting aIncomingRequest to BACnet_Pdu, calling GetBACnetUnconfirmedRequestPdu, and casting the result to BACnet_UnconfirmedRequestPdu. Because the sibling handlers for WhoIs, WhoHas, WriteProperty and WritePropertyMultiple are being changed the same way, the incoming request type probably exposes the accessor directly, with the right return type. If so, both casts are redundant noise. I could keep one cast as a safety net, but an explicit cast only hides a type mismatch until runtime. Without any casts, the compiler checks the types instead.

Everything else stays put. The handler still decodes only when ServerUnconfirmedPrivateTransferEvent has a subscriber, and it still passes the peer and local addresses through. I should check that the accessor on the incoming request type really returns BACnet_UnconfirmedRequestPdu and not a base type. A test should raise the event with a private transfer request and confirm the decoded transfer and both addresses reach the handler unchanged.